When the window is closed while a diff is running with the report set to be shown, the partial report is first dumped into the closing window's text box before the worker ends. Closing should stop the diff promptly, still write the report file, and leave the window unfilled.

Today MainWindow_FormClosing only calls DiffWriter.Stop() when buttonStart is disabled, which is how it tells a diff is running. The worker is a foreground thread, so stopping it lets the process end. But with checkBox1 checked, the stopped worker probably still pushes its partial report into textBox1 as it finishes. On a large diff that is wasted work in a window that is going away, and it may even delay closing. The simplest fix, rather than adding a separate "closing" flag for the worker to poll, is to clear checkBox1 before calling Stop(). The worker probably reads that option when it finishes, so it then skips the display. How exactly it reads the option still needs a look.

The test uses two 1 MiB buffers that differ in every byte and runs the diff with the show option on. It asserts that the diff has not ended after a short wait, closes the form, and waits for ThreadEnded. Then it checks that textBox1 is empty and that the report file still exists.